Several document classes carry parameter and local variable names copied from other classes. Text dictionary builders take an "actionSkillId" even though they build campaign, item shop, AI table or game design texts. The checkpoint grouping code uses "docRace…" names and a misspelled "fileteredDocCheckPointPieceList". These names mislead anyone who reads or changes the code. They should match what they hold, with behavior left exactly as it is.

In the checkpoint grouping loop, each docCheckPoint gets a list of the pieces whose CheckPointId matches its own, in input order, and the result is wrapped in a DocCheckPointEntity. The logic is correct. The names are not: the loop variable is docRaceCheckPointPiece, the entity local is docRaceCheckPointEntity, and the list is fileteredDocCheckPointPieceList, which is misspelled. Nothing about a race is involved here. I'll rename them to docCheckPointPiece, docCheckPointEntity and filteredDocCheckPointPieceList. These are local-only renames, so the comparison, the Add calls and the entity initializer stay the same. The noted edge cases also stay as they are: a checkpoint with no pieces gets an empty list, and a piece that matches no checkpoint is dropped.

The same clean-up covers the other document classes. The Create...TextDictionary helpers get ids named after their owner: campaignId, itemShopId, aiTableId, gameDesignId and evolutionGoodsId. DocActionSkillEntity.Create takes actionSkillId instead of monsterId. Where a doc comment only existed to explain the mismatched name, I'll rewrite it. These are private helpers and a public method's parameter names, so callers should not be affected. I'll still check whether any caller passes arguments by name. Existing tests should pass unchanged. If one is worth adding, it should pin the empty-list and dropped-piece behavior of the grouping.